Mapping a DataTable to typed objects currently means calling the static helpers with the table passed in as an argument. For the new settings code and other data classes, it would be cleaner to call these conversions directly on the DataTable instance. Existing callers must keep working.

Right now DataTableToList<T> and DataTableToSingle<T> are plain static methods in the helpers class. They take a DataTable and map its rows to a list of T, where T is a class with a parameterless constructor. DataTableToSingle returns the first mapped row, or null when the list is null or empty. Callers have to name the helper class every time. The new settings class holds a DataOut DataTable and will probably need to turn it into objects. Reading that as a call on the table is nicer. I want extension methods, not a wrapper, so I only add `this` to the first parameter of both. That only works if the containing class is static and non-nested, so I need to check that.

Existing static-call sites still compile unchanged, and the internal call from DataTableToSingle to DataTableToList stays valid. Callers need a using for Library.Tools.Helpers to see the extension form. A test should check that table.DataTableToList<T>() and the static form give the same result, and that DataTableToSingle on an empty table returns null.